The EnumerationType class in the XPDL binding describes its own element and its EnumerationValue children with enum values that do not match how the rest of the binding classes are moving to describe them. It uses group type XElement and element type COMPLEX. Sibling classes such as EndPoint, EnumerationValue and ExceptionName are being brought in line at the same time. EnumerationType should use the same values so that it builds against the library and reads and writes EnumerationType XML the same way the other classes do.

Right now EnumerationType builds its ms_parentElementInfo with XmlObjectBase.XmlElementGroupType.XElement and XmlObjectBase.XmlElementType.COMPLEX. Its EnumerationValue collection entry in ms_elementInfo also passes XmlElementType.COMPLEX. Other classes in this namespace use other spellings for the same argument, including COMPLEX, Normal, None and Cls. Across those classes the target is XmlElementGroupType.None with XmlElementType.Element. The mix probably means some of these names are not members the LtXmlLib5 enums actually define, so the code either fails to compile or maps to the wrong kind. That still needs a check against the library itself.

The fix is to use the same pair in both places: XmlElementGroupType.None with XmlElementType.Element for the parent info, and Element for the EnumerationValue child. I am not inventing a new mapping just for this class. Matching EnumerationValue matters in particular, because EnumerationType owns a collection of them and both sides should describe the element the same way. The other constructor arguments stay as they are: the name "EnumerationType", the XPDL 2.0alpha namespace, the null text property, and the true/false flags. The AnyElement entry and the AnyAttributes entry also stay untouched.

Other generated classes need the same treatment. That includes TypeDeclaration's ConversionType.String, which becomes type_string. I should search the namespace for any remaining XElement, COMPLEX, Normal or Cls uses. A test should round-trip an EnumerationType holding several EnumerationValue children plus a foreign-namespace element and attribute. It should confirm the child order, the namespace, and the wildcard content all survive.